When the device language isn't supported, the game shows English on first launch but stores Chinese as the saved language. From the second launch on, those players get Chinese text and Chinese assets. Unsupported languages should fall back to English and stay English across restarts. Separately, new players start with 7723 hints instead of a small starting number.

Today an unsupported culture such as fr-FR gives the "en" suffix on first launch. LanguageKit.defaultLanguage is SystemLanguage.Chinese, though, so Chinese is what goes into PlayerPrefs under KEY_LANGUAGE. On the next launch the saved value is read back as Chinese, the suffix becomes "cn", and loadRes resolves to "Title_cn". Its doc comment even describes the mismatch. The clean fix is to make defaultLanguage English so the stored value matches the suffix actually used. Remapping on load instead would still leave a wrong value in prefs. I'll rewrite the comment to match. The hint default in StableDataKit.LoadHintCnt falls back to 7723 when nothing is saved, and I want 3.

Tests follow. StartTests should assert that English is stored, that the suffix is still "en" after a relaunch, and that "Title_en" is the asset loaded. The starting hint count becomes 3. CompleteTests' hint counts shift to 4 and 5. I'm also switching Resources.LoadAll to LoadAll<Sprite> in PicLoader and numberKit. Those loops add every object to a dictionary by name, and numberKit casts each one to Sprite. Loading only sprites probably keeps non-sprite assets with the same name from clashing or getting cast to null.